The reflection cache that holds property attribute info per type breaks under concurrent use. When two threads ask for the same type at the same time, both pass the "not cached yet" check and the second add throws. Callers then fail at random under load. Lookups for the same type need to work reliably from many threads, with each type cached only once.

Right now the method builds a CacheKey from type.FullName and checks _CachedObjects.ContainsKey(key). If the key is missing it calls Add with a new CachedObject. It then reads the entry back, pushes its Expiration out to DateTime.Now + _CacheLife, and returns the Value. None of this is synchronized. Two threads can both see the key as missing, and the second Add throws on the duplicate key. The dictionary is also probably a plain one that is not built for concurrent writers, so unguarded reads during an add are risky too. The expiration write is a separate mutation that races as well.

The fix I want is to take a lock on _CachedObjects around the whole check, add, read and expiry update, and return from inside the lock. Guarding only the add would leave the read-back and the Expiration write racing with other writers. Locking on the dictionary itself matches how the code is structured, and I'm not swapping in a concurrent dictionary, which would change the cache's type. Whatever else evicts expired entries should probably take the same lock, and I still need to check that. The Value is a lazy Select, so the GetCustomAttributes calls happen when callers enumerate it, outside the lock. That is fine for correctness. A test should run many parallel lookups of one type and assert that none throw and that every call gets the same cached Value back.